The serial settings dialog hard-codes the refresh-cycle range and default, 10 to 59 with 50 as the default, and it always starts with auto-baud checked. These values can drift from the driver's own definitions. The dialog should take its limits and defaults from the driver's central settings, so there is only one place to change them.

At present the constructor sets nmStation's Minimum to 10 and Maximum to 59, then sets Value to 50. The initialization routine near DisableControls sets chkAutoBaud.Checked to true. These literals copy what are probably driver-level facts. If the driver's valid refresh-cycle range or its auto-baud default changes, this form quietly keeps the old numbers. I want the form to read them from DriverProperty: EDIT_SIO_REFCYCLE_MIN, EDIT_SIO_REFCYCLE_MAX, EDIT_SIO_REFCYCLE_DEF and m_bAutoBaudDefault. That class probably already holds the other driver defaults, so that is better than adding local constants inside this form.

The order has to stay as it is. Minimum and Maximum are set before Value, because NumericUpDown rejects a value outside its current range. The DriverProperty values must therefore keep the default within the min–max bounds, or the assignment throws. The existing comment still names 50, so I should reword it. Checked must still be set after InitializeComponent, because its CheckedChanged handler disables the speed combo. If m_bAutoBaudDefault is false, the combo stays enabled at that point, and DisableControls still runs afterward, so that path needs checking. A test should confirm that the form opens with the bounds and defaults equal to the DriverProperty values.